The map view should centre on all location markers, but the loop that widens the bounding corners for each marker does not work with the current coordinate type: it tries to write to latitude and longitude, which probably cannot be set. The corners and centre must reflect every marker.

The loop over `_locationMarkers` keeps two corners. `min` holds the largest latitude and the smallest longitude, so it is the north-west corner. `max` holds the smallest latitude and the largest longitude, so it is the south-east corner. The loop updates them by assigning to `Latitude` and `Longitude` on existing `LatLng` values. With the Android maps `LatLng` these members are probably read-only. That means the code either fails to build or never actually changes the corners, and the centre computed afterwards is wrong.

My fix is to build a new `LatLng` for each corner on every pass and keep the same comparisons: Max/Min on latitude and Min/Max on longitude. The existing centre formula then works unchanged. The constructor takes latitude first, so the argument order has to be checked carefully. The names `min` and `max` are misleading, but I leave them as they are.

A test should place markers in different quadrants and check the resulting centre. It should also cover a single marker, where the centre must equal that marker's position.